The UI test helpers for driving forms are scattered. They are meant for finding a control by name, clicking it, and deferring an action until a modal is up. The batch print and wire study tests borrow them from the pole load test class, and the concrete block and log anchor tests use a separate `Ctl` lookup. Tests should reach these helpers from one shared place next to `Modals`, so that one suite does not depend on another suite's internals and every suite drives forms the same way.

Today the batch print test calls `PoleLoadTests.Click`, `PoleLoadTests.Find` and `PoleLoadTests.Later` to press `rdoKn`, `btnAllPrint` and `btnPrint`, and to read the `chkWire`/`chkShityu` check boxes on `FrmAllPrint`. Its `Viewer` branch already goes through `Modals.All`. So the test mixes two homes for what are really generic form-driving helpers. The wire study tests do the same, and the concrete block and log anchor tests have their own `Ctl`. The helpers live inside one suite and are reused across classes. I will put them on `Modals`, which already owns `Run`, `All`, `Said` and `Choose`. That is better than leaving them on `PoleLoadTests` as the canonical source, because that couples unrelated suites to it. The other suites get `Find` in place of `Ctl`, probably reached through a shared base or import; I still need to confirm how `Find` resolves unqualified there.

In this file the change is a straight rename of call sites. Behaviour must stay identical. `Find` still returns a `Control` that I cast to `CheckBox`/`RadioButton`, and `Later` still defers the `btnPrint` click until the dialog's message loop runs. `PoleLoadTests.OnKaju`, `SaveDesign`, `Calculate` and `Results` remain where they are, since they are pole-load specific. The test should still pin down that both options are offered, and that the printed pages match the kN results.